Other scripts in the project expect ModelSuspension to provide things it does not have: model references (the wheel model, a position model, the suspension that raycasts for the whole model), a few read-only accessors, and a layer-mask lookup. Without them those callers cannot build against it, so these members need to be added.

ModelSuspension currently keeps its tuning as plain public fields, such as suspensionLength, wheelRadius, cosine and cosineMultiplier. It has no references to the model it drives. Code elsewhere in the project, probably alongside the new setup fields on New_ControlCar, reads restLength, radius and position, calls GetLayer with a layer name, and expects wheelModel, posModel and carModel (the suspension that raycasts for the whole model). I add read-only properties that forward to the existing fields instead of renaming the fields. Renaming would break values already serialized on prefabs and any code that still uses the old names.

GetLayer is a thin wrapper around LayerMask.GetMask. It returns a mask, not a layer index, and the doc comment has to say so. Callers that need an index would get the wrong value, so how callers use it still needs a look. The new references are placed under a Model header so they are easy to assign in the inspector. A good test checks that restLength and radius match the underlying fields, and that position matches transform.position.